When a realtime device's dataset is opened for viewing, the lookup sometimes picks up a non-realtime dataset that is already loaded for the same device, such as a historical or imported one. It should only reuse loaded datasets that are realtime, and otherwise fall back to the device's own realtime dataset.

Right now the lookup has three tiers. It checks the monitored `RealtimeAlarming.RealtimeDatasets` first. If none matches, it takes the first entry in `RepositoryHub.Dataset.LoadedItems` for which `IsDatasetOfDevice` is true. Only after that does it call `DatabaseManager.GetRealtimeDataset`. The middle tier tests device ownership and nothing else. As a result, any loaded dataset belonging to the device can win, including non-realtime ones. That happens before the realtime fallback is ever reached, so the view opens on the wrong data.

The smallest fix is to also require `p.IsRealtime` in the `LoadedItems` predicate. I considered putting that check inside `IsDatasetOfDevice`, but that helper also serves the monitored-dataset lookup, and it is probably used in other places where realtime status is not the question. So I am keeping the filter local. I will also update the comment so it says "loaded realtime datasets".

Edge case: a device that has only non-realtime datasets loaded should now reach `GetRealtimeDataset`. A test should load a non-realtime and a realtime dataset for the same device and assert that the realtime one is chosen.